Several public methods on RobotLink that deal with panel surfaces have names that are long strings of capital letters and say nothing about what they do. Anyone reading RefreshSurface or other callers cannot tell which call fetches a surface and which projects or snaps nodes onto it, so the code is hard to follow and easy to misuse. Give these methods clear, descriptive names so callers read naturally. Their parameters and behaviour should stay exactly the same.

There are five methods here. The first builds and returns a GSurface from an object number. Two take an object number, a plateLevelZ and a GSurface and work a node or a contour against that surface. One takes an overZ and a surface by ref, and reads C2's X and Y into result.ZCoordsPointOnSurface to get a minZ. The last takes two int lists by ref. All five have unreadable names, so a call such as the pair inside RefreshSurface gives no clue about its intent. Other RobotLink partial files are being given readable names in the same way (GetObjectSurface, GetPanelDistance, GetDistance), so these should match.

I name each method after what its body does: GetPanelSurface, ProjectNodeOnSurface, ProjectContourOnSurface, SnapNodeToSurface and GetNodesOfBars. I keep the signatures, the ref parameters and the NoInlining attributes, so the rename changes nothing but the names. I considered adding wrappers with new names and leaving the old methods in place. That would only keep the unclear names alive next to the clear ones. These are members of an internal class, so renaming them outright is the cleaner choice.

Every caller has to change along with the methods. RefreshSurface calls the surface getter and then the contour projection with 1.0, and it needs both names updated. I still need to search the project for any other place that calls these methods by their old names. I also need to check for reflection or string-based lookups, because the compiler will not catch those. A test only needs to confirm that the project builds and that RefreshSurface on a sample panel gives the same result it did before. Nothing in the method bodies changes.